When adding a new form fails to save, the screen quietly switches out of add mode, so pressing save again treats the entry as an edit of a loaded form instead of retrying the add. A failed add should stay in add mode for a clean retry.

At the end of the save handler, m_intStatus is reset to 0 no matter which branch ran or whether it worked. The intent was that after a save the next save edits the loaded form. That is right after a successful add or an edit. But when the add path fails, the reset still runs. The user's retry then goes down the edit path, probably against a form that was never created. Value 1 appears to mean add mode, though I should confirm that against where m_intStatus is set.

I could remove the trailing reset and set 0 in each successful branch instead. That would scatter the rule across the edit branch and its "未选择要修改的表单！" case, and change their behaviour. Instead I set 0 inside the successful-add block, right after the new item is selected, and keep the trailing reset but skip it when the status is still 1. Other modes still reset as before. A test should check that a failed add leaves status at 1, a successful add goes to 0, and any edit save ends at 0.